The server link control shows session state and offers a way to disconnect, but there is no way to log in to the server from it. When the user is not connected, or when checking the session fails, they have no way to sign in from this control. I want a connect action there. It should appear whenever the user is not connected or the session check errors out. It should open the login dialog, keep the resulting session and credentials, and then refresh the session display and spaces. Any spaces the user has edited but not saved must survive the reconnect.

Today the control shows the user name in lblConnectedAs and toggles btnDisconnect based on isConnectedToServer. If the session lookup throws, it shows the error in lblSessionError and hides the connected label and disconnect button. DisconnectFromServer first copies the spaces being edited, from ctlSpacesForbidden or ctlSpaces depending on _forbiddenMode, back onto _serverLink.Spaces. It does that because ShowSpaces reads _serverLink.Spaces before the control's collection. The missing piece is the opposite path: nothing lets the user start a login from here.

I'll add a connect button, presumably with its markup alongside the existing buttons, and a handler that awaits a ConnectToServer method. Its visibility is the inverse of isConnectedToServer in the normal path. In the error path it becomes visible together with lblSessionError, since a failed session check is exactly when someone would want to log in again.

ConnectToServer starts with Validate(withSpaces: false). Space validation doesn't matter just to connect. It then disables the button and takes a SemaphoreSlim(1,1) so that overlapping clicks cannot run two logins at once. Inside, it first repeats the space-preserving copy from DisconnectFromServer, for the same reason. Once that explanation lives in the connect method, the comment in DisconnectFromServer can refer back to it. Next it resolves the server id and shows ConnectToServerDialog with the owning window. If the user cancels, it just returns, and the finally block still releases the semaphore and re-enables the button.

Persistence needs care. If the credential type is None or the session is anonymous, there is nothing worth keeping. An older persisted session for this server would then be stale, so I delete it rather than leave it around. Otherwise I persist the session through the session repository. Either way the credentials are saved to Global.CredentialVault and a line is logged. After that I have to invalidate _cachedSessionInfo. Otherwise ShowSessionInfoAsync would keep returning the result cached before login, and the UI would still say "not connected". Then I call ServerLinkManager.ReconnectAsync, refresh the session info and call ShowSpaces.

Errors are logged to the network logger and shown to the user through MessageDialogs.ShowError. The event handler is async void, so an unhandled exception there would escape to the dispatcher. That is why the body after the semaphore wait sits in try/catch/finally. I considered reusing the disconnect flow's structure without the semaphore and relying only on IsEnabled. But the button is disabled before the wait, and a second click could in principle arrive through a different path, so the semaphore is the cheap guarantee.

A test should check four things. The connect button is visible only when not connected, and also in the error state. Cancelling the dialog leaves the button enabled and changes nothing. A credential-less or anonymous login deletes the persisted session, while a real login persists it. Unsaved space edits still show up after a successful connect, and the session display reflects the new login rather than the cached value.